The networking code for the trapped-luggage mod uses bare numbers everywhere. The Photon event code 199, the protocol version 2, the sub-message type bytes 1 through 5, and the clone-trap kinds 1 through 20 are written out in every send site and again in the receive switch. Anyone adding or reviewing a trap has to keep the sender's number and the receiver's case label in sync by eye, and nothing stops a typo or a clash. I want each of these values defined once with a readable name and used the same way at every sender and receiver. The wire format must stay exactly as it is, so modded peers keep working together.

Right now every message the mod sends over Photon is an object array. It starts with EruptionEventMagic, then the literal 2 as a version, then a byte sub-type: 1 for eruption timing, 2 for host settings, 3 for a clone trap, 4 for dynamite no-cook and 5 for presence. It goes out with RaiseEvent(199, ...). OnEvent checks Code != 199 and version != 2, then branches on kind == 1, 2, 3, 4 or 5. Clone-trap payloads carry a second byte, the trap kind. The switch in the clone receiver maps 1 through 20 to spider, flytrap, condor, raven, spike, jellyfish, urchin, flash plant, geyser, exploshroom, poison shroom, anti-sphere, eruption, ghost VFX, raven VFX, trick luggage, tumbleweed, ghost ball, arrows and thorns. Senders spread across several partial-class files pass those same numbers to BroadcastCloneIfLocal or BroadcastCloneTrap.

The problem is that the meaning lives only in the reader's head and in a few comments like "Event 11 for labels containing Poison". A sender in one file and a case label in another are tied together only by the same number being typed twice. It would be easy to add kind 21 that already collides, or to broadcast 14 when 15 was meant.

I'll introduce named constants in the plugin class. EruptionEventCode covers 199, EruptionEventProtocol covers 2, and Sub* names cover the sub-message bytes. Kind* names cover the twenty trap kinds. Then I'll replace every literal at send and receive sites. I'm choosing const fields over an enum because the values have to be compile-time constants for switch case labels. They also have to be usable directly as byte arguments and as elements of object[] payloads without casts. An enum would need casting at each of those points, and a cast to the wrong underlying type could change how Photon serializes the value. The constants must keep the same types as the literals they replace. The sub-types and kinds must be bytes, because the payload previously held (byte)N. The ternaries in the mushroom and VFX helpers also produce bytes. The protocol version should stay an int, as the bare 2 was, so peers still compare equal after ToInt. The event code just needs to be accepted by RaiseEvent and compared with photonEvent.Code.

The main edge case is serialization compatibility. If a byte constant were accidentally declared as int, the boxed value in the payload would change type. Convert.ToByte on the receiver would probably still cope, but older peers or stricter readers might not. So I'll declare the types deliberately. The values must match the old numbers exactly. Every case label in the receiver switch must map to the same handler as before. The thorns-status and arrows kinds still carry their counts in extra0, and eruption still sends speed and skip.

Beyond this file, every other sender needs the same treatment. That covers the dynamite no-cook sender, the mushroom cloud, raven and scene-VFX broadcasts, the arrows, anti-sphere, jellyfish, tumbleweed and urchin spawners, the ghost ball, spider, flytrap, spike trap and thorns code, and the trick-luggage broadcast. I'll also reword the comments that cite numbers so they refer to the kinds by name. I still need to grep the remaining files for leftover 199s or raw kind literals.

For testing, a check that each constant equals its old numeric value and has the expected type would pin the wire format. A round-trip test should build each payload and feed it through OnEvent to confirm it dispatches to the same handler. Ideally that includes one case per clone kind.